There is no test coverage showing that calling CommitWithResultAsync on a GattReliableWriteTransaction dispatches through the second ABI interface, IGattReliableWriteTransaction2, of the underlying native object. The method comes from a later interface than the class's default one. We want a test that activates a transaction through the native factory and calls CommitWithResultAsync. It should confirm that exactly one native call is made and that the returned async operation wraps the native object that call handed back. That guards against regressions in how the projection casts and marshals this member.

The existing Bluetooth test already checks a native-backed GattDeviceService. It records the calls and compares identities to show that GetCharacteristicsForUuidAsync returns a wrapper around the exact native operation object. I want the same assurance for GattReliableWriteTransaction.CommitWithResultAsync. That member sits on IGattReliableWriteTransaction2, not on the default interface, so the projection has to reach the second interface to call it. If the cast or the vtable slot were wrong, nothing in the tests would notice today.

I'll build a NativeObject with the transaction's runtime class name that implements both ABI interfaces. The second interface gets a stub slot. I need a new UnmanagedCallersOnly function, GetOperation, next to the other stubs. It records the call under the name "operation" through NativeObject.Record, looks up the stored result, and writes a reference to it through the out pointer using IInspectable's GUID, returning 0. The result is a NativeObject that implements IAsyncOperation<GattWriteResult>. I register the transaction as the factory's ActivateInstance result so that new GattReliableWriteTransaction() binds to it.

The test should pin down two things. First, transaction.Calls is exactly the single entry "operation()". That shows the call went through the IGattReliableWriteTransaction2 slot and that nothing else was invoked on the object. Second, the identity of the returned operation's NativeObject.ThisPtr equals the stored native result's Identity, so the wrapper really marshals the pointer it received. The one-line comment above the new block also explains the intent: the class casts straight to the ABI interface that the first commit names.